Confirming on the withdrawal table screen, opened from the student transfer input screen, does not reliably close it. Under some window managers the new screen never gets focus and the input screen stays active. Then, after the user answers Yes or No to the confirmation, the table screen just stays open and the user is stuck on it. Whatever the window manager does with focus, the table screen should close after either answer, saving only on Yes, and the input screen should be usable again.

The confirm handler on the table screen ends with Close(). Answering No closes the screen without saving, and PpGyoPos changes only on Yes. The comment explains why this is not Dispose: Mono leaves the opening screen disabled after a Dispose. The trouble is that Mono also ignores Close() while the window manager still reports the opening screen as the active window. A window manager that gives no focus to a newly opened screen leaves the input screen active, so the Close() call has no effect and the screen hangs around.

Dispose is already ruled out, and Hide would leave a modal loop running with the opener still blocked. Instead I set DialogResult = DialogResult.Cancel, which ends a modal dialog through its own loop rather than through Close(). That depends on the table screen being shown with ShowDialog from the input screen, which is probably the case given the disabled-opener behaviour, but I still need to confirm it. I also need to check that the caller does not branch on DialogResult. It should read PpGyoPos, so Cancel on both paths does not change what the caller does after Yes versus No. I'll update the comment so the next person knows why neither Dispose nor Close is used.

The test needs to reproduce the window manager's behaviour. It writes _NET_ACTIVE_WINDOW on the root window to point at the input form before it opens the table. It then clicks CmdEXE and answers the message box with a timer that clicks the Yes or No button. A give-up timer records the stuck answer and clears the property so the run can finish, and the test asserts that nothing got stuck, once for Yes and once for No. The property is cleared in a finally block. The libX11 imports currently sit in the menu test class, so they move into TestDB as public members, and the menu test calls them through TestDB.